Parallel reads through the one-dimensional cache can hang when the cache is small enough that reads keep triggering eviction. Concurrent readers of an extendible 1D dataset should always finish and return the right values, even while chunks are being evicted.

Today the eviction path sets EvictionActive to block pending readers. If ActiveThreadCount is not zero, it returns without evicting but leaves the flag set. Readers then call WaitUntilEvictionInactive, and they do it while holding CacheChunkLocks for their chunk. Nothing is left to clear the flag, so those readers probably wait forever. Any other thread that needs the same chunk lock blocks behind them. Making the evictor wait for readers to drain looks like an option, but it would just create a different wait cycle. Instead, the early-return branch clears EvictionActive, and the read path waits for eviction to finish before taking the chunk lock, so it never waits while holding that lock.

The test should force constant eviction. It writes 400 ints in chunks of 10 and sets CacheSizePerDataset to 0, which leaves room for one chunk only. Then it runs 2000 parallel Item calls with up to 8 threads, spreading the indices with i*37 % 400, and checks every returned value. A hang must fail the test rather than stall the run, so the reads go inside a Task with a 60-second Wait.